PowerUpGroup has no named ids for the timed power-up effects (speed-up, auto skill, strength, offline gold), nor for the first power-up entry. Callers must use bare numbers, which can drift from the shared power-up type numbering. Named ids are wanted so these stay consistent.

Today PowerUpGroup loads its data from "Data/PowerUpData" and keeps mTaskGroup and mDataGroup. Nothing on the class names the timed effects that a reward of type AUTO_SKILL grants. Code that looks up or applies those effects probably passes raw integers. Those integers have to match the ID.TYPE_POWER_UP_* values that POWERUP_TYPES, the store's POWER_UP_TYPE and PowerUpTypeConfig all use. I will define the ids by casting POWERUP_TYPES members rather than writing the numbers again. That way a renumbering in ID flows through, and the group's keys cannot disagree with the enum.

I also want a named handle for the first power-up entry, ID.ID_POWER_UP_SPEED_1. This is the same value Constants.PowerUp.PRESTIGE uses for the power-up each prestige adds. The fifth type, BOOST_GOLD_DROP (x2 gold), gets no id here, so I still need to check whether any caller expects one. Callers that use literals still need a look. A test should check that each new id equals its ID.TYPE_POWER_UP_* counterpart, and that the first-entry id equals ID.ID_POWER_UP_SPEED_1.